Several test classes each carry their own private copy of the same "place a building, repair it to full hitpoints, finish construction, wait until the sim holds it on its tile" helper. The rally-point and overlay tests also keep a private tile-click helper. The copies have already drifted: they differ in how they look the building up, how long they wait, and whether they return a generic type. Fixing or extending this setup means editing every copy. I want one shared way to make a building ready and to click a tile, used by all the tests, so that setup behaves the same everywhere.

Today this test file defines two private statics. `Ready` calls `BuildingManager.instance.AddBuilding`, repairs the building by `GetBlueprint().hitpoints`, calls `FinishConstruction`, and then asserts that `Play.RunUntil` sees `GetBuilding(point, false) == building` within a bound of 20. `Click` moves the mouse over a tile with `Play.MouseOver`, holds button 0 for one frame, releases it, and runs one more frame. The save/load tests, the tests with `RaiseGiant`, and `EquipmentTests` each have their own `Ready`. Those copies wait on `GetBuilding(point)` with no explicit bound, and `EquipmentTests` has a generic `Ready<T>` that casts the result itself.

The root issue is duplication in test setup that should live in one place. The `Play` harness already owns `NewGame`, `Frames`, `RunUntil` and `MouseOver`, so putting `Ready` and `Click` there is the natural choice. Another option would be a shared base class for the test classes, but that would force an inheritance shape on classes that are all static-helper style today. It would also split the harness into two places. A public static on `Play` matches how every call site already talks to the harness.

For `Click` I add the mouse button as a parameter rather than fixing it at 0. The press/release over one frame each is the same for any button. Right-click tests will likely want the helper too, and keeping button 0 hard-coded would just invite the next copy. Every call here passes 0, so behaviour stays the same. For `Ready` I drop the generic version. One non-generic method returning `Building` is simpler, and the equipment tests can cast to `StorageBuilding` the way the other files already do.

The edge case I need to think about is the wait condition. This file's copy used the two-argument `GetBuilding(point, false)` with a 20-frame budget. The shared helper will follow the majority and use `GetBuilding(point)` with `RunUntil`'s default budget. I still need to check what the one-argument overload defaults that second argument to, and what `RunUntil`'s default limit is. If the default differs from `false`, the lookup might behave differently for the marketplace and medium storage placed here. The night-light test and the routes overlay tests are the ones most likely to notice. If they start failing, the fix is to understand why this file needed `false`, not to reintroduce a local copy.

The shared helper lives in a file that so far did not use Xunit, so it needs `using Xunit;` for the `Assert`. After that, every call site switches to `Play.Ready` and `Play.Click(tile, 0)`: the rally tests, the routes overlay tests, the night-light test here, plus the save/load, cannon/archer and equipment tests elsewhere. The local helpers all go. `RallyLineQuad` stays because it is specific to this file.

No new test is needed. The existing tests act as the check, since they exercise both helpers heavily. What matters is that they still pin down the same things. In the rally tests, a click on the market selects it, a click on `RallyTarget` sets `market.rallyPoint` and turns the rally mode off, and a click on the lake leaves the rally point at `MarketPoint`. In the overlay tests, the route arrows appear once the overlay master has children. If all of these pass with the shared helpers across every converted file, the consolidation is sound.